The task manager window is missing two things. The Halt button does not halt the task selected in the grid. The grid also cannot show the controller's current task data. Users need to pause a single running task and later resume it. They also need to see the name, status, type, line, function, program and start time of each of the 16 normal tasks and the 4 trap tasks. Ended tasks should show only their status.

The window already has a Quit handler, a Resume button and a grid backed by m_dataTable. Halt has no handler, though, and nothing fills the rows from the controller. For Halt, I take the active row's index plus one as the task number. I map it with GetSpelTaskID and pass it to Controller.Halt. A zero return code means success, so I disable Halt and enable Resume. Any other code goes through MakeErrMsg into ecCore.MsgBox. I follow the error reporting the neighbouring handlers probably already use, rather than inventing a new path.

For the refresh, the grid has 20 rows. Rows 1 to 16 are tasks 1 to 16. Rows 17 to 20 are the trap tasks 257 to 260, so past 16 the index into the controller is i + 240. A task whose status is Quit keeps only its status name, and every other column is blanked. This stops an ended task from showing stale details. The start time uses the "G" format. The method has to be public, because the code that polls the controller will probably call it, and that caller still needs a look. It assumes m_dataTable holds all 20 rows with these column names. Tests should check that row 17 reads task 257 and that a Quit task shows only its status. They should also check that a successful halt swaps the button states, while a failed one shows the error message.